Every calculator key has to be given a value string, even keys that have no value to enter, such as function or control keys. Declaring those keys means passing a dummy value. It should be possible to declare a key with just its position, optional span, and image.

Both CalcButton constructors take a val string as a required last parameter. One takes x, y and img; the other also takes a vspan, clamped to at least 1, for wider keys. Each constructor stores val in the field and builds the box Rect and texture from the other arguments. Keys that act rather than enter text have nothing meaningful for val, so callers are forced to pass placeholders. I can give val a default of null in both constructors. That keeps existing calls working and avoids adding extra overloads that would duplicate the Rect and texture setup.

A null val then reaches the field, so whatever reads val, probably the click or draw handling, still needs a look to make sure it handles null, for example by treating the key as an action instead of appending text. One thing to check is that a call with four arguments where the third is an int still picks the vspan overload. The call sites should also be revisited to drop their dummy strings. A test should build a key without a value and confirm val is null. It should also confirm that the box matches the explicit-value case for both constructors.